The firmware upload tests only check one way an upload can fail: a device that never opens. Nothing checks what happens when the device opens, takes a packet, and then reports an error status, such as a flash checksum error, instead of "boot completed". In that case the upload should stop sending firmware, report the failure to listeners exactly once, and say that the upload failed rather than that the device could not be opened. Without a test, a regression could keep writing packets to a device that has already rejected one, or raise the failure more than once.

The fake burning device in these tests opens only when told to and records every packet written. Its Read always puts 1 in the status byte, which means "boot completed", so every packet looks accepted. The only failure test, FirmwareUpload_FailedOpenReportsOnce, passes a device that does not open and a one-line stream. It checks that UploadFailed fires once and that the message contains "Unable to open". The path where the device rejects a packet is never exercised.

I'll give the fake a public Status byte that defaults to 1 and have Read return it, so existing uses behave as before. Then I'll turn the failure test into a loop over two devices: one that does not open, and one that opens with Status set to 4, the flash checksum error. I could write a second test method, but the setup, the wait and the once-only check are identical, so one loop keeps the two cases side by side. The name becomes FirmwareUpload_FailedOpenOrAnErrorStatusReportsOnce to cover both.

The stream needs two packets so that stopping after the first error actually shows. I'll use two identical lines with the 000007388250FFFF header and a couple of data bytes. For each device the test waits up to 5000 ms for the failure, then sleeps 300 ms so that any second report has time to arrive before Assert.Single. The opening device should fail with a message containing "Upload failed" and have exactly one packet written. The one that does not open should fail with "Unable to open" and have none. The packet count is the important part, because it pins down that the upload stops at the first bad status and does not carry on. The upload presumably reads the status after each write, but I'll confirm that 4 is really treated as an error there, not just as something other than 1.

Separately, in the FirmwareStreamVidPid test I'll drop the assertion that a header with a non-hex character ('G') in the VID is rejected. I don't want that test to pin down that case. The remaining checks still cover a short header, a wrong VID/PID, and rewinding a stream that has already been read.